In the file list dialogs for pictures, exe controls, saved files and text entries, deleting the selected row when it is the last one in the grid does not work properly. Pressing 确定 afterwards should give back only the entries that remain. Users must be able to trust that deleting the last row really removes it.

Each of these dialogs refreshes its grid the same way after a change. It calls dg_all.EndEdit(), copies fList into an array, and assigns a new list to ds_all.DataSource. When the selected row is the last one and it gets deleted, the binding source probably keeps a current position or current item that no longer exists in the shorter list. The grid then probably misbehaves or fails, and the dialog never hands back the correct list. The fix I'll use in each refresh method is to set ds_all.DataSource to null before assigning the new list. That resets the binding position cleanly. Adjusting Position by hand would mean per-dialog index logic, and all four dialogs share the same refresh pattern, so the same one-line reset goes into each.

The test needs to pin down exactly this case. For each of MyPic, ExeControls, MyFiles and MyText, open the edit modal, add two entries, make the current cell a visible cell in row 1, and click bt_del and then bt_ok. The result should hold a single entry. MyFiles needs cb_savepath set before adding. MyText adds through tb_text and bt_add rather than a path, so the test needs a per-dialog add action.